Some code is written in a roundabout way. One case is a notice text that is wrapped in an extra interpolated string around a conditional. Elsewhere, retention periods and the highest reminder stage are written as bare numbers. Clean this up so the intent reads directly, without changing behaviour or any user-visible text.

In FristenService, the description of the inbox entry is built as an interpolated string that contains nothing except a conditional expression. That conditional already yields a string in both branches: the literal "1 neuer Beleg im Eingang", or an interpolated count followed by "neue Belege im Eingang". The outer interpolation adds nothing and only makes the line harder to read. I pass the conditional expression directly as the Frist description. The resulting text stays exactly the same for one document and for several.

This is part of a broader cleanup. Other services replace literal numbers with named values, for example the year counts passed to Aufbewahrung.Ende and the stage cap Mahnwesen.HoechsteStufe, and they drop a redundant cast. None of this should change behaviour. A test should pin the description for a count of 1 and for a count above 1, so that both wordings stay identical.